The hand-maintained serializer no longer matches the protocol contracts. GuildCode and SearchType now use different member names, so the writer and reader for SearchGuildResponse's retVal and the bare SearchType wrapper still refer to names such as Success, AlreadyHasGuild, Error, Id and Phone. The code needs to use the current member names while keeping every wire number exactly as it is today. Guild status codes must still travel as 1 to 31, and search types as 0 to 2. Existing clients and servers must keep reading each other's messages correctly.

The SearchGuildResponse writer skips field 3 when retVal equals the success member. Otherwise it writes a varint chosen from an explicit switch: the first member goes out as 1, the last as 31, and each one in between has its own fixed number. The reader holds the mirror table. WriteSearchType and ReadSearchType do the same for SearchType with the values 0, 1 and 2, and the SearchType reader throws on any other value, negative included. Every GuildCode or SearchType member named in these switches is named by its old name. The contract types now use other names: the sibling serializer and the new test refer to members such as SUCCESS, ALREADY_EXIST and PROGRESS_OUT_OF_RANGE. So this file probably no longer compiles against them.

The fix is a rename that keeps each position. I take the current GuildCode members in the order they should hold wire numbers 1 through 31: SUCCESS, UNKNOW_REQ, ILLEGAL, ALREADY_EXIST, and so on through NOT_IN_PROJECT and PROGRESS_OUT_OF_RANGE. I put each one into the writer case and the reader case for the same number. The sibling serializer uses the same numbering, for example TARGET_USER_NOT_IN_GUILD as 12, and I match it so both models agree. For SearchType, FriendsOnly becomes 0, SubscriptionsOnly 1 and HotBeats 2. UNKNOW_REQ looks misspelled, but that is the contract's name, so I use it as is.

The code itself offers a shortcut: drop the tables and write the enum's underlying integer. I don't take it. The comment above the writer switch says the wire numbers come from the table and not from the enum values, precisely so that renaming or reordering members leaves the wire alone. Keeping the tables keeps that guarantee. It also means this change only touches names and never numbers. The writer and reader tables must still be edited together, because one wrong pairing would silently shift a status code.

The comments name specific members, so they need the same update. The summary on WriteSearchGuildResponse names the omitted default. The note about round-tripping the default and the example pair "1 and 31" inside the writer also name members. The SearchType comments name the 0, 1 and 2 mapping. I keep the caveat about the default. SUCCESS is still never written, and a reader that sees no field 3 leaves retVal as the target already holds it. So SUCCESS only survives a round trip if the receiver's value is already SUCCESS. The same defaulting applies to the null payloadSecurity and the null or empty guilds list, and none of that behaviour changes.

Other places probably need a look as well. The sibling serializer is being moved from its GS_* names to the same members. The alias list of contract types in another file is shrinking. Any remaining references to the old GuildCode or SearchType names elsewhere in the project will probably break the build the same way and should be searched for.

A test should check that this model encodes every contract message byte for byte the same as a reflection-built RuntimeTypeModel, and that decoding and re-encoding gives the same bytes. That catches a table entry that drifted from the contract. A focused test should send a non-default code such as ALREADY_EXIST through a guild response and check it comes back unchanged. Ideally it would also cover the last code, PROGRESS_OUT_OF_RANGE, and each SearchType value, so the ends of both tables are fixed.